The test's WCF host and client for IDBService use a plain BasicHttpBinding. The deployed programs' configurations do not: their IDBService endpoints name the netDataContract behavior. Because of this gap, the cache-refresh test cannot send RefreshCacheData over the channel. Under Mono, the boxed id values in its messages did not read back, so the test calls the service operation in-process. The test should exercise the same wire the programs use and make the call through WCF, in a session of its own.

Today CallService opens a ServiceHost with a bare BasicHttpBinding endpoint and builds a ChannelFactory on the same binding. The endpoint behavior that the programs' configurations attach is missing. The cache-refresh test works around Mono's NetDataContractSerializer, which could not read RefreshCacheData's boxed id values back. To do so, it constructs a DBService and calls RefreshCacheData directly, so that half of the scenario never crosses WCF. The part serialization behind the [NetDataContract] attribute now goes through its own BinaryPartSerializer, which a related test uses directly, so the workaround should no longer be needed. I add NetDataContractBehaviorElement to both the host endpoint's behaviors and the factory endpoint's behaviors. That way both sides write and read the same format the real configuration produces. Configuring only one side would likely leave the two disagreeing on the wire.

With the wire matched, the "other service" call goes through the channel. It runs inside CallInSession with a freshly logged-on session (a new Guid), because a different service calling in would have its own session. The sessionId of the receiver is then used to fetch GetRefreshCacheInfo. The test should pin down that exactly one change reaches the receiving session after the cross-session call travels over WCF. The other test's host setup needs the same two behavior additions, and its in-process GetViewPage call can move onto the channel too.